Recording AI usage forces every caller to pass every value, even when it has no draft, account, token counts or duration to give. That makes tests and simple callers noisy and easy to get wrong. Callers should be able to pass only what they know.

Today RecordAsync on both IAiUsageTracker and AiUsageTracker takes taskType, provider, model, messageId, draftId, accountId, inputTokens, outputTokens, durationMs and success all as required positional arguments. Only errorMessage and ct have defaults. A caller with nothing for draftId or the token counts still has to write out a run of nulls, which is noisy and easy to misorder. I'll give defaults to everything after messageId: null for draftId, accountId and the token counts, 0 for durationMs, and false for success. Optional parameters must trail in C#, so every parameter after draftId needs a default too. I prefer this to an overload, which could clash with the existing signature, and to a parameter object, which would change every existing caller.

I must set the defaults the same way on the interface and the class. Default values are taken from the static type at the call site, so a mismatch would give different results depending on whether the call goes through IAiUsageTracker. Existing callers still compile unchanged. With success defaulting to false, any caller that leaves it out records a failure, so successful calls need to pass success: true by name. A test should call through the interface with only the required arguments and check the stored record: nulls, zero duration, success false. A second test should pass success: true by name and check it is stored.